The mail round-trip settings page and the protocol pages it links to (SMTP, SMTPS, POP3, IMAP, IMAPS) are hard to read and easy to break. Each page names the four values returned by the shared mail round-trip lookup differently, sometimes as server, host, id or delay, which hides that they are the incoming and outgoing usernames and passwords. The round-trip page also chooses which protocol page to open by comparing against bare numbers. I want consistent names and the existing watch type definitions used throughout, with no change in what users see or where the pages send them.

Today the round-trip page calls SettingsCommon.SelectMailRT with four out strings named strId, strWatchItemId, strDelay and strMailRTId. The other pages use their own names for the same four slots: the SMTPS page calls them server, port, username and password, IMAP uses ImapUserName, ImapPassword, ImapHost and SmtpHost, and POP3 uses authentication user name, password, smtpServer and to. From how the pages fill their fields, the SMTPS page copies the third and fourth values into username and password, while POP3 and IMAP copy the first and second. So the order is probably incoming username, incoming password, outgoing username, outgoing password. I still need to confirm that against the SelectMailRT signature before settling on the names.

I am renaming the locals everywhere to strUsernameIncoming, strPasswordIncoming, strUsernameOutgoing and strPasswordOutgoing, or the same names without the prefix on the POP3 page. Each page still reads the same positions it read before: outgoing for SMTPS, incoming for IMAP and POP3. Behaviour stays the same and the intent becomes visible. On the round-trip page I need to look at whether the old names are used further down in the method. If they are, every use has to move to the new names, or the build breaks.

The switch statements that choose the next page compare typeOutgoing against 3 and 20, and typeIncoming against 4, 22 and 21, with only comments saying what each number is. I could define local constants on this page, but WatchItem.WATCH_TYPES in MelneTro.WebWatchBotObjects probably already names these types. Casting its members to int in the case labels keeps one source of truth, so I am adding that using directive. The risk is that an enum member does not equal the literal it replaces. I need to check that SMTP is 3, SMTPS is 20, POP3 is 4, IMAPS is 22 and IMAP is 21 in that enum. The labels must also stay distinct compile-time constants, which enum casts are.

A test should pin down that each incoming and outgoing selection still saves the watch item through OnUpdateWatchItem and, only when that succeeds, redirects to the same protocol page with watchItemId, new and mailrt=true. It should also check that opening each protocol page with MailRT set fills username and password from the same slots as before: outgoing credentials on SMTPS, incoming on POP3 and IMAP. The SMTP and IMAPS pages may read these values too, so they still need a look for the same naming cleanup.